The count of unlocked gyros for a given rank is wrong. Both `UserDataManager` and `UserData` return the total of all unlocked gyros, whatever rank is passed in. Callers that ask for a rank's count need only the unlocked gyros at that rank, so per-rank numbers are correct.

There are two near-identical loops, one in `UserDataManager` and one in `UserData`. Each walks `gyrosState` and adds one for every entry whose `state` is `UnlockGyroState.Unlocked`. The surrounding code has a `rank` in scope, so the method is clearly meant to count per rank. The loop never compares it, though, so every rank gets the same total: all unlocked gyros. The fix is to require both conditions, so an entry counts only when it is unlocked and its `current_rank` equals `rank`.

I keep the existing loop and add the rank check in both places. I am not rewriting the counting or merging the two copies, which keeps the change small. Locked gyros stay excluded, and a gyro that is unlocked at a different rank no longer counts. I should check whether `current_rank` and `rank` have the same type and meaning, and whether any caller was relying on the old total. A test should set up unlocked gyros across several ranks plus some locked ones at the target rank. It should then assert that only the unlocked ones at that rank are counted, in both classes.